The coin tally is stored in a shared static called `bounceCounter`, and the coin script formats it through a helper named `setTimeFormate`. Neither name says what the value is, which makes scoring, star and reset code confusing to read and maintain. Rename both so they clearly describe coins, with no change in behaviour.

Right now the coin trigger handler increments `StaticVariables.bounceCounter` when a coin is hit that isn't already `currentCoin`. It then writes the result to the coin text through `setTimeFormate`, which pads values of 9 or less with a leading zero. The counter has nothing to do with bouncing, and the helper has nothing to do with time. Both names look like leftovers that mislead readers. I'll rename the field to `coinCounter` and the helper to `setCoinFormat(int coins)`. The padding logic and the two-digit output stay exactly as they are.

A public static field rename has to reach every reader. That means the declaration and its reset in `level1DefluatValue`, the score and `setStars` calculations in `FrontTire_Script`, and the assertions in the game tests. In the score code I'll also rename `numberOfCoin` to `coinScore`, since it holds coins times 100, not a count. I should search the whole project for any other uses of `bounceCounter` before I'm done. The existing tests already cover the behaviour: a double trigger counts once and shows "01", and replay resets the count to 0. They only need the new name.